The toolbar editor view in Telsaren Studio no longer builds against the current models and helpers. The handler pairs that come back from the toolbar and menu-bar documents now name their element `Handler`, not `Binding`. The two private name helpers now expect one more argument than the view passes. Studio as a whole fails to compile until this view's call sites agree with those shapes again. The view must keep working as before: new item names stay unique, window handler bindings are still collected from toolbars and menu bars, and menu node names are still gathered when duplicating.

The view reads handler pairs in three places. When it gathers window bindings from other sources it deserialises a menu bar and walks `GetNodeHandlers()`. `GetWindowBindings` concatenates `GetItemHandlers()` and `GetMenuHandlers()`. Each of these filters or projects through `pair.Binding`, reading `OwnerKind`, `OwnerName` and `MethodName`. The pair element is now called `Handler`, so every one of those accesses breaks. Nothing else about them changes. The window-only filter on `MenuHandlerOwnerKind.Window` and the `(OwnerName, MethodName)` projection stay as they are.

The other two breaks are calls with too few arguments. Adding an item calls `NormaliseUniqueToolbarItemName(baseName)`, and that helper now takes a second parameter. Building the existing-name set calls `CollectMenuNodeNames(candidate.Menu, existing)` inside the loop over `_document.Items`, and that helper now takes a third. I'm unclear what the new parameters are for; they are probably an exclusion or context value. I'll pass an empty string to the first and `null` to the second. My assumption is that those neutral values keep the earlier behaviour: every collected name counts, and nothing is skipped. I still need to check the helpers' bodies to confirm that `""` and `null` really are the no-op cases. If they aren't, I'd be quietly changing how uniqueness works.

Other files are being fixed for similar renames at the same time: `WebHeightMode.FillRemaining`, `MobileDesignerDeviceFamily.All` and `ProjectType.Mobile`. This view only needs the handler-pair rename and the two extra arguments. Tests should pin three things. Adding two items of the same kind gives distinct names. Duplicating an item whose menu holds named nodes avoids those names. Window bindings from a menu-bar source include only window-owned handlers.